The VB parser's table that ranks the statements allowed at the start of a file is wrong. It ranks Alias and Declare, which cannot begin a file-level statement, and it leaves out Option and Imports. As a result, VB files whose Option, Imports and attribute statements appear in an invalid order are probably not judged correctly. The ranking should follow VB's rule: Option first, then Imports, then attributes, then type declarations. The type-argument error in the interface member specifier check must keep being reported.

The routine builds a dictionary of capacity 9 named importsStatementIds. It maps keywords to small integer ranks: AliasKeyword 0, AttributeKeyword 1, DeclareKeyword 2, then EnumKeyword 3, InterfaceKeyword 4, ModuleKeyword 5 and further entries. The rank is probably used to see whether a file-level statement comes after one it should precede. Alias and Declare do not begin such statements, so entries 0 and 2 can never fire. Option and Imports are missing entirely, which means their place in the order is probably never checked. I'm making ranks 0, 1 and 2 OptionKeyword, ImportsKeyword and AttributeKeyword. Enum, Interface and Module keep ranks 3, 4 and 5, and the capacity stays 9. That way the later entries and whatever compares the ranks keep working, and I don't have to restructure the check. I still need to look at how the consumer treats equal ranks and keywords that are not in the table, so that repeated Imports lines stay legal.

The interface member specifier check raises an error when the last SimpleName has type arguments. It reports through DotNetGrammarBase.AddParseError. The grammar base now exposes ReportError with the same arguments, so that call changes and nothing else about it does. Tests should cover two cases. Option, then Imports, then an attribute, then a type should parse without an ordering error. An Imports placed after a type declaration should produce one.